SetMove and SetSetMove_time always clamp the camera rig height to move_min and move_max. That blocks scripted or programmatic positioning beyond that range. User drags should stay bounded. Direct calls should be able to place the rig at any height.

Right now SetMove clamps its argument to move_min and move_max, then sets both value and target on m_move and calls UpdateCamera. SetSetMove_time clamps the target the same way. So the limit lives in the low-level setters, and any caller that wants a height outside the range gets silently pinned to the edge. SetCameraMove, the drag entry point, just adds _y to the current value and relies on SetMove to clamp. I want the limit to apply to user input only. So I move the clamp up into SetCameraMove and make SetMove and SetSetMove_time take values as given. I'll add a short doc comment on SetCameraMove stating the bound.

The obvious alternative is a flag on SetMove to skip clamping. That spreads the policy into every call site, so I'd rather keep the setters plain. One side effect follows. If the rig sits above move_max after a scripted move, the next drag snaps it back inside the range, because SetCameraMove clamps the sum. I should check the other callers of SetMove and SetSetMove_time to see whether any of them relied on the implicit clamp. A test should pin three things: dragging past either bound stops at the bound, SetMove stores an out-of-range value unchanged, and SetSetMove_time stores an out-of-range target unchanged.